In the employee checklist, an employee counts as belonging to an inactive branch only when their branch has been deleted from the company. An employee whose branch still exists but is marked inactive is treated as active. So the selection keeps them and the inactive-branch validation does not flag them. Employees of an inactive branch should be handled the same way as those of a missing branch.

I am working in the method that lists the company's employees of inactive branches. It builds the set of known branch ids from FilialBiz.Busca() and returns every employee whose IdFilial is nonzero and not in that set. Selecionados, GetSelecionadosConsiderandoFiliaisInativas and ValidaFuncionariosEmFiliaisInativas all depend on this method. The parameterless Busca() probably returns every branch, inactive ones included. If so, only a deleted branch ever drops out of the set.

My fix is to build the set from the active branches only, by calling Busca(true). I still need to confirm that the flag means "active only" and not the reverse. With that change, an employee whose branch is inactive or missing falls outside the set, and I keep the existing membership test. I prefer this to loading everything and filtering on a status property in this method, because it lets FilialBiz decide what counts as active. Employees with branch 0 stay excluded. The class summary also needs rewording. A test should check an inactive branch, a deleted branch, an active branch and branch 0.